Loading records from the SQL table classes fails when a row has a database NULL in an integer or date column, such as an ID, SECURITY_TOKEN_EXPIRES, ADDDTE or UPDDTE. The mappers call Convert.ToInt32 and Convert.ToDateTime directly on the column value, and those throw on DBNull. A two-factor authentication record, vendor, ticket priority and similar records should load with a default value in those fields instead of making the whole row mapping fail.

Each mapper builds its model from a DataRow by passing the column straight into Convert.ToInt32 or Convert.ToDateTime. Convert.ToString tolerates DBNull.Value and yields an empty string. The numeric and date conversions instead throw InvalidCastException when they get DBNull, because DBNull cannot be converted to those types. So a single NULL in a nullable date such as SECURITY_TOKEN_EXPIRES, or in an audit column like UPDDTE on a never-updated row, sends the TwoFactorAuthentication mapping into its catch block. The same happens in the other table classes.

I plan to route only the Int32 and DateTime conversions through a shared DbValue helper that maps DBNull to null. Convert.ToInt32(null) returns 0 and Convert.ToDateTime(null) returns DateTime.MinValue, so the model types stay unchanged. The alternative is per-field null checks or nullable properties. Those would ripple into every consumer, and the parallel hunks in the other tables all take the helper approach. String fields stay as they are, since they already cope with DBNull. DbValue probably belongs on a shared base class, and I still need to check that every table class inherits from it. The cost is that 0 and MinValue become indistinguishable from real values, which callers checking expiry should keep in mind. A test should map a row with DBNull in each int and date column and assert defaults, and also that populated rows still convert correctly.